Two methods in the Parameters rights code have misleading parameter names. DeleteByCond's argument is called strRight, but the method uses it as the whole WHERE clause for both grant tables. SelectOperatorRightByCond's first argument is called strCond and documented as a query condition, although it identifies an operator. Callers reading these signatures get the wrong idea of what to pass. The names and doc comments should describe the actual inputs, with no change in behaviour.

DeleteByCond takes a string named strRight and appends it straight after "WHERE" in two DELETE statements, one against t_OperatorRight and one against t_RoleRight. It returns true when the combined affected-row count is above zero. The name suggests a right name, but the value is a full SQL condition. I'll rename it strCondition and update the summary comment to match. The two-argument SelectOperatorRightByCond names its first parameter strCond and documents it as "查询条件". It only passes that value, with strFilter and false, to the three-argument overload. That value is an operator ID, so I'll rename it strOperatorID and change the param doc to "操作员ID". The summary still says "返回特定角色的权限", so I should check whether it needs adjusting too.

This is a pure rename. Signatures keep the same types and order, and the SQL text and return logic stay identical. Positional callers compile unchanged. Any caller using C# named arguments (strRight: or strCond:) would break, so I need to search the project for those. I should also check that the three-argument overload's parameter naming is consistent. No behavioural test is needed beyond confirming the build succeeds.